The upload helper is called UploadJobAsync, yet it runs synchronously on the caller's thread. It also takes an untyped object argument and builds a temp file path it never uses. Clean this up so the name and signature say what the method actually does, with upload behaviour unchanged.

Today UploadJobAsync takes an object, casts it with "as" to UploadJobData, and computes a path to pdfprintsample_pes.xml under the temp directory that nothing afterwards reads. Its own doc comment admits the name is wrong: UploadFile calls it directly and then reads JobGuId, so it must finish before returning. The object parameter looks like a leftover from a thread-start delegate signature. Because of the "as" cast, a wrong argument type turns silently into a null and only fails later, at d.FilePath.

I'll rename it to UploadJob and make it take UploadJobData directly, so the compiler checks the argument. I'll drop both the cast and the unused job path, and shorten the summary comment. The call site in UploadFile already passes an UploadJobData, so only the method name changes there. A quick search for any other reference to UploadJobAsync, such as a thread or delegate, is still worth doing. The rest stays as it is: the counter increment, the file read, and the UploadJobEx8 call. A test should check that UploadFile still reports success for a valid upload and still reads JobGuId afterwards.